The startup class in DetectionLauncher has several misspelled or misleading private names. The field behind DataFolder()/SetDataFolder() is called m_ProjectPath even though it holds the data storage root. The config-path setter is spelled "SetCongFilePath". The Serilog setup method is named "InitLoggerConfifCommonLog", which has a typo and also suggests it belongs to the log4net common-log setup. These names slow down anyone reading the startup sequence. Please rename them so each name matches what it does. Startup behaviour and the internal DataFolder()/SetDataFolder() API must not change.

Today the static field m_ProjectPath backs both DataFolder() and SetDataFolder(). The comments on those accessors call it the system data storage root path, and startup uses it to create the directory and to place the log file and log4net.config. "ProjectPath" says nothing of that, so I'm renaming it to m_DataFolder to match its accessors. The private setter SetCongFilePath writes m_ConfigFilePath. It gets the obvious spelling, SetConfigFilePath. The method that builds Serilog's Log.Logger runs first in startup, before the data folder is chosen, and is separate from InitCommonLog. Its current name reads as a garbled "config common log", so I'm calling it InitLoggerConfig. That also stops it being confused with InitCommonLog.

I'm only renaming and keeping the public-facing surface as it is. DataFolder() and SetDataFolder() stay internal with the same signatures, so callers in other files shouldn't need edits. The renamed members are all private, which should confine their call sites to this class. Inside it, the two SetCongFilePath calls sit in the two data-folder branches, and InitLoggerConfifCommonLog has its single call at the top of startup. I still need to search the project for any reflection or string-based references to the old names, and for any other use of m_ProjectPath. Since it's private static, there probably isn't one.

Behaviour must stay identical. Serilog is configured first, each branch creates the folder if it is missing, then sets the log and config paths and calls InitCommonLog. No test is needed beyond a build and a normal launch. The check worth doing is that the log file and log4net.config still land under the chosen data folder in both branches.